After a waiter logs in, the phone registers only for the external push service, so it never receives the plugin server's own notifications: dishes out of stock, running out, back in stock, or ready for a table. Login should also register for these, but only when the connected plugin version supports them.

Right now `Login` in `LoginViewModelService` checks the pin, fills the session, clears `DeletionReasons` and calls `externalPushNotifications.RegisterDevice` with the user and department. That is the only registration that happens. The plugin server can also send its own notifications, but only certain plugin versions support them, so I can't register for them unconditionally. The version check belongs in the local-notifications service, not in login. Login just passes the user and `loginSession.Configuration.PluginVersion`, and the service decides. So I inject `ILocalPushNotifications` into the primary constructor and call `RegisterDeviceIfSupports` right after the external registration.

The service has to be registered as a singleton in the app's IoC setup. Something on each platform has to implement `INotificationsGenerator`, and the test harness provides an empty one. Tests should pin down the supported-version boundaries for each version family, for example 8.35.0 supported and 8.34.9 not, and 7.7035.0 supported and 7.7034.0 not. The test harnesses should call `RemoveDevice` before the server stops, so the app does not keep calling a server that is gone.